When the remoting configuration creates a business object, it always tries to put channel credentials on it. This breaks or misbehaves for objects created locally in the same AppDomain, and when no server account is configured. Credentials should be set only for remote objects that have an account, and anonymous access should be used otherwise.

Right now, after the object is built with Activator.CreateInstance, the code calls ChannelServices.GetChannelSinkProperties(oClass) on it whatever it is. If the dictionary comes back non-Nothing, it writes username, password and domain from ServerAccountID, ServerAccountPWD and ServerDomain. This has two problems. First, a type that is not registered as well-known client gives a plain local instance, and asking a local object for channel sink properties makes no sense and is probably unreliable. Second, with an empty ServerAccountID we still push empty credentials into the channel, when we should connect anonymously.

My fix is to check RemotingServices.IsObjectOutOfAppDomain first and only fetch the sink properties for a proxy. Then I also require ServerAccountID to be non-empty before writing the three fields. Checking just for Nothing would not be enough, because a proxy always returns the dictionary. Tests should cover three cases: a local instance with no credentials applied, a remote proxy with an empty account that stays anonymous, and a proxy with an account that gets credentials.